The API3 wrapper classes currently pass enum values straight through to the underlying DalleVex.API objects. That only works while both layers share the same enum types. API3 needs its own enum types (ArcTransmitterNegotiation, CecCommandTypeEnum, ValidityBitSide, ValidityBitType and others) so that its public surface stands apart from DalleVex.API. The wrappers still have to build and keep forwarding every value unchanged.

In this wrapper, TransmitterNegotiation, SendCec, GetValidityBit and SetValidityBit hand their arguments and return values directly to Instance. That compiles only because the API3 signatures currently name the same enum types as DalleVex.API. Once API3 has its own ArcTransmitterNegotiation, CecCommandTypeEnum, ValidityBitSide and ValidityBitType, there is no implicit conversion between the two enum types, and every pass-through breaks. The sibling wrappers have the same problem with audio format, frame rate, resolution, color depth, CEC address, ScaleFreqBy and PhysicalLayer.

I'll use explicit enum casts at each boundary, fully qualifying the DalleVex.API type on the way in and casting back to the API3 type on the way out. A lookup table or switch would catch mismatches, but casts are cheap and keep the one-line forwarding style. They are also consistent across all wrappers.

The risk is that a cast maps by underlying integer value, not by name. Each API3 enum must keep the same numeric values as its DalleVex.API counterpart, or values will be silently remapped. That is probably worth checking for every pair. A test should round-trip each member of each enum through a wrapper's setter and getter, and also compare member names against underlying values across the two enum types.